The orientation commands have three bugs. Rotating by an entered angle about the current axis moves the selection and the coordinate system by some other transform, not by the rotation the user asked for. In the key-point connect command, a prompt that ends in any non-OK way other than cancel, or a pick on something that is not a point component, can crash on a null object. Connecting a component that has a referenced object changes that original object directly, so its earlier state is not recorded. All three should behave correctly, and undo should be reliable.

In the angle branch, the code reads the coordinate system from transOptions and builds `form` with `GeTransformation3d.Rotation(coordi.Axis, angle)`. It then never uses `form`. Both `TransformSelection` and the update of `transOptions.CoordinateSystem` use `transResult.Transform`, which is whatever the prompt result carried. The typed angle is ignored. The fix is to pass `form` to both calls, so the selection and the coordinate system turn by the same rotation. I don't need to remove `transResult`, because other branches probably still use it.

In the connect routine, both prompts to `GetKeyPointAndPickedObject` only return when the status is `PromptStatus.Cancel`. Any other non-OK status falls through. The result is then cast with `as IPPointComponent`, and on the first pick it goes straight into `(firstPPoint as IDraw).Highlight(...)`. The same null problem happens when the user picks a valid key point on an object that is not an `IPPointComponent`. I will return on any status other than OK, which treats every unsuccessful prompt like a cancel. A wrong kind of object is a different case. The user picked something real, so I `continue` to prompt again rather than leaving the command. This relies on the surrounding loop that `continue` needs.

For the second pick, the first component's highlight is already set back to its own color before the status check. Continuing after a null second object therefore leaves nothing highlighted. That ordering stays as it is.

The reference-object handling is the deeper bug. The comment says `Cref` is read by reflection, and that when it is set the referenced object is cloned so its prior state is recorded. Then `firstNewPoint.ConnectTo(second, firstRefObj)` hands over the original, not the clone. The live object gets changed in place, and `firstCopyObject` ends up as a copy of the state from before the connect, or is simply unused. Passing `firstCopyObject` makes `ConnectTo` change the clone, and the original stays as the "before" state. When `Cref` is missing or unset, `firstCopyObject` stays null, just as `firstRefObj` does, so that path behaves as before. I also need to fix the two comments so they describe the clone being changed.

What still needs a look is how the later `MultiModifyOperate` calls pair `firstRefObj` and `firstCopyObject`. They must be old and new in the same order used for the point itself, `Add(firstPPoint, firstNewPoint, true)`. A test should cover several things:
- Rotating by a known angle moves the selection and the coordinate system by exactly that rotation about the axis.
- A non-OK prompt status ends the command without an exception.
- Picking a non-point object prompts again.
- After connecting a component whose `Cref` is set, undo restores the referenced object's original state, and the original instance was not changed before the modification was committed.